The three depth-limited folder walks in BuiltinReports (up to a level, exactly at a level, and after a level) are out of step with the rest of the class. They still use their own names for the root path, the stop box, the stop flag, the per-folder progress call, the error logger and the Access backend check. The leaf-node, owner-only and with-file walks are all moving to one shared set. These three should use that same set and pass Traversal the same kinds of arguments, so stop requests, skipping the root and error logging behave the same in every traversal mode.

Each of the three routines has the same structure. It makes a per-folder call before auditing a folder. It sends the folder to Traversal unless the folder equals the root path, compared case-insensitively. It lists subfolders with Directory.GetDirectories and checks a stop text box. If that box holds any non-blank text, it sets a flag and exits. Inside the child loop it checks the flag again before each recursive call. On an error it builds details with GetErrorDetailsForSaving, shortens text under a backend check, and writes both a StoreFolderProperties row and a logger row. The problem is the names: RootFolderPath, StopRequestTextBox, _IsFilesDeleted, ImpersonationUsingNetworkCredential, AddNewLoggerRows with BuiltinReportMultiThreadLoggerTableName, and BackEndDatabaseTypes.Access.

The sibling walks are moving to ep for the root, Tboj4Z for the stop box, fsTfN for the stop flag, ShowDetailedProgressTrack for the per-folder call, and mGlob.backendDatabase.MSAccess for the Access check. If these three keep their old names, a stop typed during a level-limited run sets a flag that the other walks never read. Whether the old members still exist on the class needs a look, but the class cannot end up with two stop flags and two root paths. The names ep, Tboj4Z, fsTfN and MtFKiZ say little about their purpose. Renaming them is a larger job than this one, so I follow what the siblings use.

I considered leaving the old names as wrappers that forward to the new members. That would keep two vocabularies in one partial class and hide which flag really controls cancellation. A direct swap is smaller and matches the siblings, so that is what I do. The logger call becomes StoreBasicFileSecurity into Me.MtFKiZ, keeping the same argument list: the three error texts, twelve empty strings, True and a trailing empty string. I still need to check that its signature accepts exactly that list.

The parameter types also have to change. The leaf-node walk calls Traversal with a server-name string, a folder path and a Boolean hide-permissions value. Here SrNo is a Long and ObjNetworkCred is a NetworkCred, and both go straight into Traversal. So SrNo becomes String and ObjNetworkCred becomes Boolean. That touches every caller of these three functions, which probably still pass a number and a credential object, and those callers need updating. SrNo also goes into StoreFolderProperties, whose parameter type needs checking.

Some things I keep as they are. The level rules stay the same: the up-to walk audits every depth through CurrentLevel, the exact walk audits only level = CurrentLevel, and the after walk audits below it. The root skip and the long-path shortening stay too, along with its cuts: details of 240 characters or more go to 200, and a path of 240 or more goes to 170. The backend condition compares BackEndDatabase with the Access member and with Nothing. Its comment admits this, and the sibling leaf walk compares with Access twice instead. I only swap the enum member here. Whether that condition can ever be true deserves its own look.

A test should check three things in each mode. A non-blank Tboj4Z sets fsTfN and stops the walk before the next sibling. A folder equal to ep in any letter case never reaches Traversal. An access failure writes matching rows to MainTable and MtFKiZ. It should also confirm that the audited depths for a given level and CurrentLevel are the same as before.